When a supplier order entry line (PedidoProveedorEntradaLinea) is inserted, the key written back to the object is whatever the largest PedidoEntradaLineaID in the table is just afterwards. If another insert lands in between, or new IDs are not always the highest, the object receives another row's key. Later updates, deletes or reads then hit the wrong line. The insert should return the key the database actually generated for this row, reliably, even under concurrent inserts.

Right now the insert runs ExecuteNonQuery on insertCmd and then issues a second, independent ExecuteScalar with SELECT MAX(PedidoEntradaLineaID). That value is the inserted row's key only if no other insert slips in between the two commands and new identities are always the largest. The result is also cast with as int? and then .Value, which throws if the scalar comes back as another numeric type. Because the key is then written into obj, a wrong value silently redirects later Update, Delete or Get calls to someone else's row.

The better source is the identity the database generated for this insert, so I want to read @@IDENTITY instead of MAX. That only works if the SELECT runs on the same connection as the insert. DatabaseObj.Current probably opens a connection per call, so I wrap both calls in a TransactionScope. My assumption is that the data layer then enlists both commands in the ambient transaction and they share one connection. That still needs checking against how DatabaseObj manages connections. If it doesn't hold, @@IDENTITY could be null or belong to another session. @@IDENTITY can also report an identity created by a trigger on the table, so I should check that PedidoProveedorEntradaLinea has no triggers that insert into identity tables. The scalar comes back as a decimal, so Convert.ToInt32 replaces the nullable cast. scope.Complete() goes after both calls, so an exception in either rolls the insert back. I also need to add the System.Transactions using.

A test should insert two lines and assert that each obj gets the ID of its own stored row, ideally with a concurrent insert between them. It should also confirm that the returned key is a valid int and that a failure after the insert leaves no orphan row.